When a hunter alerts an animal, the animal casts rays left and right to pick its escape direction. If one ray hits nothing, that side reads as distance zero, so the animal flees toward the wall instead of toward open space. An unobstructed side should count as the farthest.

Right now the alert handler in DuckAIRunner fires two Physics.Raycast calls, to the left and to the right along thisTransform.right. It reads hit.distance from each without checking whether the ray struck anything. When a raycast misses, the RaycastHit stays default, so its distance is 0. An open side therefore looks like the nearest obstacle. The distanceLeft > distanceRight comparison then turns the duck toward the closer wall, or does nothing when both sides are open.

I'll treat a miss, meaning hit.collider is null, as Mathf.Infinity. I could use the bool that Raycast returns, but the hit variable is reused for both casts, so checking the collider right after each cast is simple and reads clearly. If both sides miss, both distances are infinite and equal, so neither branch fires, and the same happens when both rays hit at equal distances. The DuckAI, PenguinAI, PenguinAIRunner, ChickenAI and ChickenAIRunner handlers use the same pattern and need the same fix. A test should place a collider on one side only and check that the duck turns away from it.